The weekly bulk time grid can show a week of hours per project and task, but nothing saves what the user types back into the unapproved entries. It also shows no per-day totals. Users need edits to be saved: changed hours, rows marked for deletion, custom-field details and new hours typed on the input row. Unchanged days must be left alone. No day may end up over a full day's hours, and a clear error must come back when a step fails. The grid should also show a total row with each day's hours and the week's sum, so users can check their week before saving.

PrepareUpdate already builds a table with, per row and per day, the hours, an editable flag, the date, a NEWID, the description and the overtime rate and cost IDs, plus a row-level delete flag. Nothing consumes that table yet, so I need a static save routine that takes it with the employee, the week start, the day's start time and the employee name. It should return either the number of entries written or a negative error code. The constants ERROR_BULKTIME_DELETE_FLAGGED (-2) and ERROR_BULKTIME_UPDATE (-3) exist. I am adding -1 for a failed delete of a day that was not flagged and -4 for a failed custom-field write.

Rewriting every day on every save would churn TEMPTRANS, so I only touch days that actually changed. To know what changed I read GetBulkTime for the same week and key the stored TOTAL by project, task and date. I round the total to two places because that is what the grid shows, so a value the user left untouched compares equal. A day counts as changed when its hours differ from that stored figure (zero if none), when its custom-field SQL is non-empty, or when the row is flagged for delete.

Before writing anything I check each of the seven days. The sum across all rows must stay at or under 23.98 hours, which is up to 23:59. Locked days count. Rows marked for delete count only on days where they are not editable, since only the editable ones will really go away. If a day is over, I return ERROR_BULKTIME_UPDATE before any database write, so nothing is half-saved by that check.

For each changed, editable day I first remove the not-sent entries for that project, task, employee and date with Trans.GetCommonPartSQL. Then, unless the row is being deleted or the hours are zero, I add one entry through Trans.GetSQLAddTempTimeSheet. It goes under the day's NEWID on the CONSTANT.NO_SHEET sheet and is placed after the day's last stop, at sDayStart on an empty day. Any custom-field SQL runs after the entry exists. The input row is different: its descriptions are null, so it skips the compare-and-delete step and only adds. Its empty days have no NEWID and are skipped outright. ExecuteQuery returning an empty string is the failure signal throughout. The rate and cost columns are named in a way that is unclear relative to the builder's RATE and COST arguments, so I pass them in the order the builder expects and say so in a comment. The callers of the builder still need a look.

For the total row I build an 11-cell row with "Total" in the first cell, daily sums in cells 2 to 8 and the week's sum in cell 10. Each day sums from FIRST_DATA_ROW up to, but not including, the last row, which is the input row. Every day cell holds a text box or a label, so I read it through ITextControl. Convert.ToDouble on empty text would throw, so I still need to confirm that data rows always carry a number. The page that builds the table must call this right after adding the input row.

Tests should pin several cases. Untouched rows write nothing and return 0. A rounded-equal value is treated as unchanged. A day at 23.98 passes and one above it fails with -3 and no writes. A flagged row deletes without re-adding. Zero hours deletes only. Input-row hours add entries without deleting. A failing delete returns -2 or -1 depending on the flag, and a failing custom-field statement returns -4. For the summary, the sums must exclude the input row.